In the list activities, the item-click handlers use throwaway local names such as `obj1` for the selected secure-choice entry and `temp` for the clicked position. This makes the navigation code hard to read. The handlers should use names that say what each value is, and their behavior should stay exactly as it is.

In this activity, `OnListItemClick` reads `eventArgs.Position`, looks up the `SecureChoiceAssurancePest` at that index in `mSecureChoices`, and stores it in a local named `obj1`. It then builds an intent for `SecureChoiceDetailsActivity` with `isFromPest` set to false and `Secure_choice_assurance_id` taken from that local. The name `obj1` says nothing, and it sits next to the method's own `obj` parameter, so a reader could confuse the sender with the selected item. I'll rename the local to `assurancePest`. I won't reuse `obj`, because a local with the parameter's name would not compile in C#.

The pests list activity has the same kind of handler, where `temp` holds the position. I'll rename that to `position` so both handlers read the same way. This is a local rename only. The extras keys, their values and the target activities stay identical, so there is no new behavior to test. A quick check that tapping an entry still opens the right details screen should be enough.